The MIRECOURT herd (Aster CSV export) is read from whatever file copy is already on disk and is never downloaded first, unlike the other CSV sources. The animals returned for a date can be stale or missing. Fetch the export for the requested year before reading it.

Right now the MIRECOURT case goes straight to TraiterFicherCSV.GetAnimauxAster with the file name and the date. It reads only the local copy under REP_TEMP. GetAnimauxAster swaps the "XXXX" placeholder for the year of the requested date, so each year has its own file. If nothing has brought down that year's export, the reader finds either an old copy or no file at all. The FTPHelper instance created above is never used. Rather than wire it in, I'll make the call through the static FTPHelper.MajFichierAster with the Aster file name and date.Year, so the year the reader computes and the year fetched are always the same. I need to check that this method exists in that form and uses the same naming.

A date at the start of the year must bring down that year's file, not today's year. The test for the SFTP export should check MIRECOURT both today and on 1 January. The readers in the helpers also still build paths with a literal backslash, which fails off Windows. Those need Path.DirectorySeparatorChar.